Several small faults in the main menu pile up in normal play. Reopening the menu makes the exit dialog's Yes and No buttons fire more than once per tap. Pressing Escape before the asset manager exists can throw instead of quitting. Play Now never picks the last engine or the last coach. It can also carry over an engine-only or double-engine setting from an earlier game. A station can show as unavailable even though one of its routes is downloaded. Each of these should behave as the player expects.

Init already clears the listeners on the five menu buttons before adding new ones, and the comment there says the exit buttons are not cleared. So each Init adds another handler to exit_yes and exit_no, and one tap runs ExitYes or ExitNo once for every time the menu was set up. I will clear both buttons' onClick before adding their single listener, the same way the loop does, and change the comment to match. Tracking whether the listeners were already added would also work, but it brings in extra state for no gain.

The Escape handler decides between opening the confirm dialog and quitting by reading MenuITS.allAssetManager.gameInfo. If allAssetManager itself is still null, that read throws. The comment says an Escape before gameInfo exists should quit at once. Adding a null check on allAssetManager before gameInfo makes the condition false in that case, so Escape falls through to the quit path.

The random Play Now pick is off by one at the top. The int overload of UnityEngine.Random.Range excludes its upper bound. Range(1, childCount) for engines therefore never returns childCount, and Range(101, 100 + childCount) for coaches never returns 100 + childCount. With 6 children, the last engine and last coach are never chosen. The fix is to raise both upper bounds by one, to childCount + 1 and 101 + childCount, and correct the comments. The loops still spin forever if nothing qualifies. This change does not address that, and the comment still says so. These bounds also assume ids run contiguously from 1 and from 101. If some child ids are missing, GetAssetFromID probably returns null and the downloadState read would throw, so that assumption needs a look.

Play Now sets the engine, coach, weather and other fields, then sets gamemode to playnow. It never touches is_OnlyEngine or is_DoubleEngine. Because Game.gameData persists, a value set by an earlier mode probably leaks into the quick game. I will set both flags to false just before setting gamemode. The express menu should reset them the same way when it builds its game data.

In the station availability loop, each of the station's route_ids is checked. A Downloaded route sets isAvailable to true but does not break, so the loop keeps going, and the next route that is neither downloaded nor local resets isAvailable to false. Only the local branch breaks. As a result, the last route examined decides the outcome, not whether any route is present. Adding a break after the Downloaded branch makes the first present route decide, which matches the local branch. I will replace the comment that describes the old behaviour.

Tests should check these points. After Init runs twice, one click on exit_yes or exit_no runs its handler exactly once. Escape with a null allAssetManager does not throw. Over many draws, the random engine and coach ids include the highest child. Play Now clears both engine flags after they were set to true. A station whose first route is Downloaded and whose later route is unavailable stays available.